Random sound picks in the camera script use hard-coded counts: 2 for the background music and 3 for the seed-show sounds. If designers add clips to those inspector arrays, the extra clips never play. If they remove clips, the index goes out of range. Picks should cover exactly the clips that are assigned.

Right now the camera script picks background music with Random.Range(0,2) into BackMusic. It picks the seed-show sound with Random.Range(0,3) into SeedShowMusic. The int overload excludes its upper bound, so these only ever reach indices 0–1 and 0–2. The hard-coded numbers are tied to how many clips happened to be assigned in the inspector. With more clips, the extras are silently ignored. With fewer, the lookup throws at runtime. The fix is to bound each pick by the array's own Length, so it always matches what is assigned.

I keep the int overload, whose exclusive top makes Length the correct bound. Using Length - 1 would be wrong. An empty array would still fail, and that probably calls for a configuration check rather than a silent skip. The same literal-count pattern appears in the water splash, sheep, cow, soil-tool and title-car scripts, so I fix those too. Comments that quote the old counts need rewording. A test should confirm that every index can occur and none falls outside the array.